The printer library has a lot of redundant parentheses. They wrap single expressions that need no grouping: the `switch` subject on the item type, the `o.text` arguments, the dictionary-key checks in the ternaries, the image-height return value, and the aspect-ratio height calculation in `ResizeBitmap`. The extra nesting makes these lines harder to read and review, and it hides which grouping actually matters. Please tidy these spots so the code is easier to scan. Printing behaviour and every computed value must stay exactly the same.

Today the item loop switches on `(o.type as string)` inside a second pair of parentheses. It passes `(o.text)` to `LoadImageFromURL`, `PrintText` and `PrintBarcode`. It wraps each `ContainsKey` call in an outer pair before the ternary for `isBold` and `isCentered`. The image-drawing method returns `(image.Height + 10)`. `ResizeBitmap` nests the whole decimal expression in an extra pair inside `Convert.ToInt32`. None of these outer pairs changes how anything is evaluated. They are just noise, probably left over from mechanical edits.

I only strip the outermost redundant pair in each case and keep every grouping that does something. The casts to `IDictionary<string, object>` and `bool` still need their own parentheses. In `ResizeBitmap`, `/` and `*` have equal precedence and associate left to right, so dropping the wrapper still divides height by width first and then multiplies by `width`, all in decimal. The comment's 800x200 to 400x100 example still holds. For the ternaries, the conditional operator binds looser than the method call, so `ContainsKey(...) ? ... : false` parses as before. Because `o` is dynamic, I also want `o.text` to stay a plain argument expression, and it does.

No other file needs to change, since no signature or behaviour moves. I leave the surrounding logic as it is, including the skipping of unrecognised types and the fixed 10-unit gap. A test should pin down that `ResizeBitmap` on an 800x200 bitmap with width 400 gives a height of 100. It should also check that a text item without `isBold` or `isCentered` keys still prints with both false, and that the image step returns its height plus 10.